The ball should react only to trigger contacts. Today it also passes solid collision contacts to GameActivitiesManager, so a touch can be judged when it should not count, or twice. Only trigger contacts should be judged, each once, by the other object's tag.

Right now BallManager sends two kinds of contact to handContact. One is the trigger handler, probably OnTriggerEnter with its Collider. The other is OnCollisionEnter, which looks up a Collider on the other object with collision.gameObject.GetComponent<Collider>(). Because that lookup can come back null, handContact checks for null before it checks other.enabled and activeInHierarchy. The collision path is the problem. Any contact that is both a physical hit and a trigger overlap can reach GameActivitiesManager twice, and a solid body the ball merely bumps into gets judged by its tag as if it were a trigger. I am removing OnCollisionEnter instead of adding more filtering inside handContact, because nothing in the class needs collision contacts.

With only the trigger path left, the argument is the collider the engine hands over, so the null guard goes too. The existing early returns stay: a disabled collider (a player who already had the ball) and an inactive ball still make no contact. The class summary has to say "trigger contact" only. A test should show three things. A plain collision sends nothing to GameActivitiesManager. A trigger from an enabled collider on an active ball is passed on exactly once. A trigger from a disabled collider, or on a hidden ball, is ignored.